In the property grid, the BackHatchStyle and BackImage properties of chart elements appear as a plain enum dropdown and a bare text box. Users cannot preview hatch patterns or browse for an image file. Both should get the same rich visual editors used elsewhere in the designer.

Right now BackHatchStyle carries Category, DefaultValue(ChartHatchStyle.None) and Description, and BackImage carries Category, DefaultValue("") and Description. Neither has an Editor attribute, so the PropertyGrid falls back to its defaults. For the enum that means a text-only list. For the string it means free typing, and a user has to know the path. I'll attach Design.HatchStyleEditor and Design.ImageValueEditor as UITypeEditors. I'm not writing TypeConverters here, because the need is visual picking and previewing, not converting values. The existing attributes and property defaults stay as they are.

This element isn't the only one with the gap. The same pair shows up on the chart area, the legend, the chart picture and the data point attributes, so each of those needs the identical attribute. Related string and enum properties elsewhere (Label, MarkerStyle, MarkerImage) probably want their matching editors in the same pass. A test should reflect over BackHatchStyle and BackImage and assert that the EditorAttribute names the expected editor types. It should also check that DefaultValue is unchanged.